After a level-up there is no end-to-end test covering how a player spends attribute points from the inventory screen. We want a test that proves points picked in the attributes window are applied only on confirm, so that a regression in staging or committing is caught.

The UI test class already drives the game through Play, Tap and Devices.Click, and checks that windows open and close, as in the merchant test that ends with clicking "Close". I want the same style of check for the attributes window. I'll grant exactly one level's worth of experience through PlayerStats.GainExperience with ExperienceToNextLevel(1), open the inventory with the i key, then reach the window through "AttributesButton". Going through real input, rather than calling stats methods directly, is the point, because it exercises the window's wiring.

The behaviour I care about is staging. After two presses of "plus-Strength", strength must still read 10. After "AttributesConfirm" it should be 12, with one unspent point left. That relies on a level granting three points and strength starting at 10, which I should confirm in PlayerStats. Each Click result is asserted, so a missing or renamed control fails loudly instead of leaving later checks meaningless.